The calculate and "weitere Eingaben" actions on the health insurance entry form are modelled as single-choice checkbox fields. The front end therefore draws them as checkboxes rather than buttons. These fields should be declared as real buttons. The calculation gate in `a_calc` must treat them exactly as it treats them today, so that pressing calculate, asking for more input, and the "KR" and immediate-screen-output paths keep triggering, or skipping, the calculation as they do now. Genuine checkboxes should no longer be mistaken for action buttons.

`a_calc` decides whether to run the calculation by checking the field list with `fl.Any`. For each field, the first half of the test asks whether the field lacks a "RechneMich" entry in `DatenPaare` or whether `ret._j` contains "checkFailed". The second half asks whether the field is anything other than a plain action. That covers a field whose type is not `BT_Typ.AnkreuzEinzelAuswahl`, a field carrying the `BT_Kennzeichen.Button` flag, and a field with the "VVGAusfuehren" or "ButtonWeitereEingaben" pair. When both halves hold, the field only counts if its type is `aRechengroesse`. Otherwise it counts outright. Two more triggers sit beside this: a "SofortBildschirmAusgabe" entry on `ret.Shit`, and a "KR" request with no `dt.Shit`.

The form builder is switching `ButtonBerechnen`, the "weitere Eingaben" field and `btnBW` from `AnkreuzEinzelAuswahl` to `BT_Typ.Button`. If I leave the gate alone, those fields stop matching the "plain" type test. They fall into the branch that only passes for `aRechengroesse`, which changes when the calculation fires. The fix is to make the type test compare against `BT_Typ.Button`. Everything else in the expression stays as it is: the `Button` flag check, the pair checks, the ternary, and the other two triggers. I also update the comment so it no longer talks about a single checkbox. I don't want to accept both types in the test. That would keep ordinary checkboxes counted as actions, and separating the two is the whole point of the change.

Some edge cases. `ButtonBerechnen` gets only `SpeichernAlsDialog` as its `Kennzeichen`, so it stays on the plain-button path. The "weitere Eingaben" field carries the `ButtonWeitereEingaben` pair, so it keeps landing in the special branch whatever its type. Any real `AnkreuzEinzelAuswahl` field on any form routed through `a_calc` will now be treated as non-plain. I still need to check whether some form relied on checkboxes being exempt. Other front-end code that tests `AnkreuzEinzelAuswahl` to recognise these actions probably needs the same switch.

A test should build a field list containing the calculate button as `BT_Typ.Button` without "RechneMich" and confirm that `a_calc` takes the same path it took with the old checkbox type. It should also confirm that the "weitere Eingaben" field still falls into the special branch, that a plain `AnkreuzEinzelAuswahl` field now goes through the non-plain branch, and that the "KR" and "SofortBildschirmAusgabe" triggers behave as they did before.